Code that walks the visualisation clients, or checks whether a client is known, reaches the client manager and the client-id lookup through the global container `Ct` and its members `aae` and `aad`. These names give no hint of what they hold, so every call site is hard to read and review. This affects `SetMainVisuByMask`, `GetCurrentVisu`, `SetMainVisu` and the matching code in the chart and other visu classes. The container and the client-manager entry should have names that say what they are, and the same path should be used everywhere. Behaviour must not change.

Today `SetMainVisuByMask` reaches the client manager as `__GLOBALS.Visuelembase.Ct.aae` and casts it to `VisuGenerated.IClientManager` on every call: `SaveIteration`, `BeginIteration`, `GetNextClient` in the loop and `RestoreIteration` at the end. `GetCurrentVisu` and `SetMainVisu` decide whether a client is known through `Ct.aad.getClientId(...) != -1`. Nothing in these names says that `Ct` is a command container or that `aae` is the client manager. A reader has to look up the globals type to follow even a simple client loop. The same pattern is repeated in the other visuelembase code, the client-counting code and the XY chart's listener loop.

I plan a plain rename of the access path. The container becomes `Commands` and the client-manager member becomes `ClientManager`. `aad` keeps its name for now, because I only want to clarify the client manager in this step; it is still reached through the renamed container. I considered two other options. One is to add a descriptive alias property next to `Ct.aae`. The other is to cache the cast manager in a local variable at each loop. An alias would leave two names for one object, and new code would keep using the old one. A local would tidy one method but leave the unclear path everywhere else. A rename removes the old name completely, and the compiler then finds every use I miss. I keep the explicit casts to `IClientManager` as they are. The member's declared type probably still needs them, and that is worth a check when I edit the declaration.

The logic must stay exactly the same. The iteration state is saved before `BeginIteration` and restored after the loop ends. That is what lets a caller's own client iteration resume where it stopped, and the order of those calls must not shift. The loop still fetches the next client after the mask check whether or not the client matched, so it still ends when the manager returns `Constants2.NullObject`. Null clients are still skipped before `getClientId` is called, and a result of -1 still means an unknown client.

Beyond this file, I need to change the declaration of the globals type that holds `Ct`, including wherever it is built or initialised. I also need to update every reference in the other generated visu classes, among them the chart, the client-counting routine and the visuelembase helpers that use both `aae` and `aad`. Any place that finds these members by name as a string, rather than through a compiled reference, would not be caught by the build. That needs a search.

For tests, a clean build is the main check that no reference was left behind. Beyond that, a test should confirm three things. `SetMainVisuByMask` changes only clients that share at least one bit with the mask. A client iteration already in progress in the caller resumes at the same position afterwards. `GetCurrentVisu` and `SetMainVisu` still refuse a client whose id lookup returns -1.